The method that works out a local time zone from latitude, longitude and a UTC date misbehaves in several ways. On machines whose culture uses a comma as the decimal separator, the coordinates come out wrong in the request. When the lookup returns an error, or when a zone has no Windows equivalent, the method fails with an unclear exception. It also never releases its HTTP resources. Callers need correct requests under any culture, and a plain "no result" in these cases instead of a crash.

Today GetLocalTimeZone builds the request URL with string.Format using the current culture. Under a culture such as German, a latitude like 48.5 is written with a comma, and the location parameter becomes ambiguous. Formatting with CultureInfo.InvariantCulture fixes the coordinates and the timestamp together. The HttpClient and the response are also never disposed. I wrap both in using blocks, read the body inside them, and keep the JSON in a local so it outlives the blocks. I leave the blocking .Result calls alone. Making the method async would change its signature and every caller, and that is more than this fix needs.

The deserialized GoogleTimeZone is used without checking Status. On an error reply TimeZoneId is probably null, so the mapping or FindSystemTimeZoneById throws. IanaToWindows can also return null for an IANA id it does not know. I return null in both cases rather than throwing, and I note this in a summary comment so callers know to expect it. Callers still need a look, because they may dereference the result directly. FindSystemTimeZoneById can still throw if a mapped id is missing on the machine, and I leave that case as it is. Tests should cover three things: the URL uses a dot separator under a comma-decimal culture, a non-"OK" status gives null, and an unmapped IANA id gives null.